Two award bugs need fixing. The "double_down" in-game achievement is reported again on every LateUpdate for as long as the shotgun multi-kill count stays at two, when it should be reported once per multi-kill window. Chain-kill messages are also off by one. The first qualifying chain should show the first message in the list, and a kill from a new spray should count as the start of a new chain.

In LateUpdate the check is simply multiKillShotgunCount == 2, and nothing clears that count until the reset block further down. So ReportAchievement("double_down", 1) fires on every frame between the kill and the reset. I'll add a static doubleDownReported flag that is set when the report goes out and cleared in the same reset that zeroes multiKillCount and multiKillShotgunCount. That ties it to the existing multi-kill window, so a later separate double kill still counts. I'm not adding a one-shot-per-session guard because the achievement call takes an increment of 1, so it probably expects repeated reports. The flag is static to match the other counters.

For chain kills, a kill from a different sprayId currently resets chainedKills to 0. That kill itself should start the chain, so it becomes 1. With that change, firstChainKillThreshold (2) is reached on the second chained kill. The index has to be chainedKills - firstChainKillThreshold, not chainedKills - 1, so that kill maps to chainKillMessages[0]. The existing clamp still caps long chains at the last message. Tests should pin three things: exactly one double_down report per window, a new report after a reset, and the second consecutive kill from one spray selecting the first chain message.